Two test classes each carry their own private copy of the same helper for filling an ExclusiveNativeBuffer with a per-pixel pattern. The copies are identical today, but they can drift apart silently. The test file should use the single existing helper instead of keeping its own duplicate, so that buffer filling behaves the same across tests and is maintained in one place.

This test class has a private static Fill that locks the buffer, walks every row and column, writes a 32-bit value from the pixel delegate at y * Stride + 4 * x with Marshal.WriteInt32, and then unlocks. The setup uses it to fill reference, live and featureMap before calling filter.ProcessFilter. DefectFileTests has a private Fill with the same signature and the same opening lines. It probably has the same body, though I still need to compare it fully before relying on it.

I will keep the copy in DefectFileTests, widen it from private to internal so the other class in the Tests namespace can reach it, delete the local copy, and qualify the three calls as DefectFileTests.Fill. I could move it into a new shared helper class instead, but that means adding a type for one small method. Reusing the existing one is the smaller step. I keep it internal, not public, so it does not leak past the test assembly. After this, Marshal and Func may still be needed here, for example by Pixel, so I need to check the using directives. No new test is needed. The existing setup assertion that ProcessFilter returns true, and any pixel checks that follow, should still pass unchanged. That shows the shared helper fills the buffers the same way.